In the right-angle mechanical shaft mod data, the helper applied to every short, medium, cross, T and right-angle shaft is named as if it removes shaft storage. It does not: it gives each shaft a small inertia value. The misleading name makes it hard to see what these shafts do to the mechanical network and invites someone to "fix" the helper so it matches its name. The helper should be renamed to describe what it does, and gameplay must not change at all.

Right now the helper `RemoveShaftStorage(FlyWheelEntityProto proto)` calls `proto.AddOrReplaceParam` with a `ShaftInertiaProtoParam` of `1.MwMech()` and `1.Seconds()`. Nothing is stripped from the proto. Instead any existing inertia parameter is replaced with a deliberately tiny one, or one is added if none exists. It is run on all sixteen shaft prototypes at the end of the registration method, from `shortRightAngleShaft` through `tShaftWOutput`. The effect is that these shafts hold a negligible amount of energy. The name describes that intent loosely, but it hides the actual operation.

I considered the alternative the name suggests: actually removing the inertia parameter. That would change behaviour, because a flywheel proto without the parameter may fall back to some default or act differently in the shaft system, and I don't want to risk that. So this is a rename only, to `SetSmallShaftInertia`. The body stays the same and all sixteen calls keep their order. The method is private static, so its callers should all be in this class, though I'll still search the project for the old name to be sure nothing else refers to it.

There are no edge cases in logic, since the values and the add-or-replace semantics stay as they are. A test, if there is one, should check that each of the sixteen shaft prototypes ends up with a `ShaftInertiaProtoParam` of 1 MW mechanical over 1 second. That pins down that behaviour survives the rename and that no prototype was dropped from the list.